This file still refers to its message codes through the `MsgConst` class, and the project is moving off that class. Nearby code is being moved off its own constant holders at the same time. Until this file stops depending on `MsgConst`, it stands in the way of the project building cleanly without it.

The wanted outcome is that this file has no dependency on `MsgConst`. Behaviour must stay exactly the same:
- the same codes reach the logger and the `MsgObject`s,
- the same result checks apply,
- the same reason text is looked up for the I/F log.

Operators and downstream tooling rely on those codes, so none of them may shift.

Today the file reaches every message code through `MsgConst.MSG_xxxx`. The codes serve several roles:
- After a read, `fileAcsCls.MsgLogObj.cd` is compared against `MSG_14010045` to spot a file-read error and stop output.
- After each row write, it is compared against `MSG_14001031` to decide whether `result` survives.
- Several catch blocks build `new MsgObject(MsgConst.MSG_851xxxxx)` before calling `ErrorExceptionFormat` or `DebugExceptionFormat`.
- The thread routine logs `MSG_85101091` on entry and `MSG_85101101` on exit.
- Two places index `outputConst.msgDic[MsgConst.MSG_85104044]` to get the reason text passed to `_LIC.WriteIFLogReason(464, ...)`.

The need is simply to stop depending on `MsgConst`. The sibling file that writes the Shift_JIS CSV is making the same move away from `MsgCode.cXXXX`, down to plain numbers such as 65201011 and 65204023. The DB SQL builder is moving its debug IDs onto `SystemLogClass_Base.DEBUG_MODE`. So the direction across the project is clear: message codes are referenced directly rather than through a per-project constants class.

I'll write the numeric codes inline rather than introduce a new local constants class. A new class would just recreate the thing being removed, and it would diverge from how the neighbouring FileIO code now does it. `MsgObject`'s constructor, `_SLC.Debug`, and the `msgDic` indexer all take the integer code. An inline literal is therefore exactly what the constant resolved to, as long as I use the right number. The names appear to encode their values (`MSG_85104044` suggests 85104044). Still, I need to check each one against `MsgConst`'s actual definitions before replacing it, rather than trusting the name. One wrong digit would silently change a log code or break a lookup.

The edge cases sit in the spots where a code drives behaviour rather than just being logged.
- The `msgDic[85104044]` lookup throws if `OutPutSokuteiEveryCsvClass_LogConst` has no entry for that key. The literal has to match the key that class registers.
- The read-error check must keep using `==` against 14010045, so other codes still fall through.
- The row-write check keeps its current semantics: `result` becomes false whenever the code is not 14001031, and it never returns to true. One failed row still fails the whole call even though the other rows are written. I am not changing that here.
- The catch blocks keep returning false, setting `result` false and advancing `rowNo`, or only logging, exactly as they do now.

Other places need checking too. Any remaining `MsgConst` references elsewhere in the project have to be converted the same way, or the class cannot go. A `using` that only existed for `MsgConst` may become unused. Elsewhere, the `MsgCode` replacements and the `SystemLogClass` to `SystemLogClass_Base` switch in the DB layer are part of the same clean-up and should land together, so the build holds as a whole.

Tests should pin down the observable codes rather than the spelling:
- A read that sets code 14010045 stops output and leaves `IsOutputResult` false.
- A row write whose code is not 14001031 makes the method return false.
- The reason text written with ID 464 is the `msg` registered under 85104044.
- The exception paths produce `MsgObject`s carrying 85104034, 85101111, 85104014 and 85104054 respectively.
- The thread routine's entry and exit debug lines carry 85101091 and 85101101.